The robot info popup builds the health, light damage and heavy damage labels by starting the text with the upgraded stat value and then appending the research bonus colour and the support card bonus. The label should read as the robot's upgraded value, then the bonus in the research colour as " +~" and the coin amount. Today that depends on the first operand being numeric, so the label may not show the plain value. This matters because players compare robots by these numbers before buying or taking delivery. The same labels appear when the popup opens and after a robot is delivered, and both should read the same way.

In RobotInfoPopUp, two places fill healthVal, lightVal and heavyVal. One sets up the popup and the other runs just before UserData.Instance.DeliverRobot(m_robotName). Both first work out the card bonus as an int, for example healthCoins, by multiplying the stat's UpgradedValue by SupportCardManager.Instance.GetAllCardsBonus for the matching eCardCategory. Then each label is set to UpgradedValue + Globals.ResearchBonusColor + " +~" + the coin count.

The risk is where that chain starts. It begins with a non-string operand, so the first plus only means string concatenation if Globals.ResearchBonusColor is a string. If it is a char, or any type that converts to a number, C# adds the two as numbers. The label would then show a sum instead of the value followed by the colour code, and the colour would be lost. I have not confirmed the declared type of ResearchBonusColor, or whether UpgradedValue is an int, a float or a wrapper type, so I will check both. Either way, the label should not depend on those types lining up.

The fix is to call ToString() on UpgradedValue so the first operand is already a string and every later plus is concatenation. I could wrap the whole thing in string.Format or change ResearchBonusColor itself. But changing a shared Globals member could affect other screens that use it, and string.Format would restructure the lines more than the problem needs. An explicit ToString() keeps the code shape and touches only this file. If UpgradedValue is a float, ToString() uses the current culture, which matches what implicit concatenation would do, so the value shown does not change for ordinary values.

Both call sites need the same edit, or the labels would read differently after delivery than on first open. The coin values are computed before the text and stay as they are. The gold and gems labels below already call ToString with a format, so they need nothing. I should search for other places that build stat labels from UpgradedValue plus ResearchBonusColor, since the same pattern probably exists on other screens, and check them too.

A test should set known stat values and card bonuses, open the popup and check that each label equals the value's string, then ResearchBonusColor, then " +~", then the coin count. It should then trigger delivery and check that the same text comes back. One case should use a zero bonus, so the label still shows "+~0" after the coloured marker rather than dropping it.